The bike handling has several physics glitches. Accelerating with ESP off can push the centre of mass sideways. Hard front braking clamps the wrong axis, so the bike's weight ends up at the wrong height. Releasing the front brake makes the front suspension drop to zero stiffness and then slowly recover. Resetting the bike with `bpos` on always puts it in one fixed spot, even though there is a set of spawn points. I want weight shifts to stay on their intended axes and the front spring to recover from a sensible value. When `bpos` is on, a reset should pick one of the spawn points.

In FixedUpdate, the "shift weight to back" step under acceleration builds a new CoM position. It passes CoM.localPosition.z as the x component. So whatever the forward offset happens to be leaks into the lateral axis, and the bike leans to one side under throttle. The intent is clearly to keep x and y and only change z, so the fix is to pass CoM.localPosition.x. The braking side has the mirror problem. Its limit check compares z against .2f + m_body.mass / 1100, but it writes that limit into y and leaves z unclamped. I will write the limit into z and keep y. That matches the nearby comment, which describes z as the clamped axis. That comment also says "limited against", which I will reword to "limited to".

The front spring problem comes from where sprWeakness lives. Right now it is a local in FixedUpdate, declared as 0 just before the front-brake branch. The restore block that runs when forgeBlocked is set assigns sprWeakness to the front collider's spring. Its own comment admits the value is always zero at that point, so on release the front spring snaps to 0 and then climbs back 500 per step. The result is a visible dive every time the rider lets go of the brake. I am making sprWeakness a field. Start seeds it from normalFrontSuspSpring, right after the normal spring values are read from the colliders. The braking branch resets it to the normal spring on entry, before the FRONT SUSP WEAKNESS logic softens it. With that in place, the restore block gets either the softened value computed while braking or the normal spring, never zero. I still need to check that nothing in that method declares its own sprWeakness and hides the field, so it really picks up the field.

I considered a simpler option: leave the local and set the spring straight to normalFrontSuspSpring on release. That would throw away the gradual recovery the restore block is built around. Resetting the field on each braking entry matters too. Without it, a softened value from one braking pass would carry into the next pass, even one where the weakness logic doesn't run.

For resetbike, the comment says both branches reset to the same fixed pose, so bpos and rndR do nothing. It already draws rndR with Random.Range(0,4). The integer overload excludes the upper bound, so that gives 0 through 3. I will make the bpos branch use bikepos[rndR] for both position and rotation. The else branch stays on the fixed 158, 1, 65 pose. The edge case is the array itself. bikepos needs at least four assigned entries in the scene, or a reset throws. That setup needs a look. The comment about the branches being identical goes away because it is no longer true.

None of this touches the other CoM steps or the suspension restore rate. Comments that describe the old wrong behaviour have to be updated together with the code. That covers the note on the z limit writing into y and the note claiming sprWeakness is always zero. Otherwise they will mislead the next reader.

A test should check four things. First, with ESP off, accelerating leaves CoM.localPosition.x as it was. Second, while braking, CoM z never goes above .2 + mass/1100, and y is not overwritten with that limit. Third, right after the brake is released the front suspensionSpring is not zero and equals the last braking value or the normal spring. Fourth, resetbike with bpos true puts the bike at the position and rotation of one of the first four bikepos entries.